Several test helpers repeat the whole round-start routine by hand (boot to help, change saved data, wait out the cover, tap) just to seed coins or status levels first. They should use the shared round start while still setting data at the help screen. The Result and ranking tests also need to stop clicking before the screens are ready.

Right now `ToResult` in ResultTests and three RoundTests cases each call `ToHelp()`, poke `GameDataManager` (`AddHaveCoin`, `SaveStatus`), then `Driver.Wait(3.1f)` and `Driver.Tap(480, 600)`. That is exactly `Play.StartRound` with a setup step in the middle, so any change to the start timing has to be made in five places. I'll give `StartRound` an optional `Action` that runs right after `ToHelp()` and before the wait, because the data has to land while the help screen is up, before the round reads it. A simple optional delegate keeps existing zero-argument callers unchanged. A second overload would do the same job with more code. The setup blocks move into lambdas, and the 1.4f/1.35f waits after the tap stay where they are.

The ordering is the part that needs care. Setting data after `StartRound` returns would be too late. In ResultTests, reaching `GameStateType.Result` probably happens before the Result UI can take input, so `ToResult` should wait 0.45f afterwards. After `NameCloseButton`, the test waits 0.5f before clicking `RankingButton`. The tests should pin that the seeded wallet and Atk actually apply, and that the ranking output still reads "1. NoName 0".